The UI code for guerilla events no longer builds. The shared enums it depends on have been renamed. GuerillaType now uses lowercase members (exp, gold, scroll, damage, heal, enhance, weaken), and the string-table categories in LangStringType now have different names. The helpers that classify a guerilla type as a reward or an effect, and that return its display label, still use the old names. They need to match the current definitions so the project compiles and the labels still come from the right string table. The classification and the displayed text should stay exactly as they are.

Right now this file has two predicates and one label function that switch on GuerillaType. The first returns true for Exp, Gold and Scroll. The second returns true for MagicDamage, Heal, StatsUp and StatsDown. The label function looks up Exp, Gold and Scroll through GameDataString.GetString. For the four effect types it calls CorgiStaticStringData.Instance.GetString with LangStringType.Essential and the keys "Damage", "Heal", "Enhance" and "Weaken". The enum members and the Essential category are now renamed, so every case label here is a compile error.

The mapping is one to one. Exp, Gold and Scroll become exp, gold and scroll. MagicDamage becomes damage, Heal becomes heal, StatsUp becomes enhance and StatsDown becomes weaken. For the string category I'll use LangStringType.combat in place of Essential, because these four keys are combat terms. I'm keeping the lookup keys as they are, since they are content keys in the string tables and not enum names. That assumes the combat table actually holds "Damage", "Heal", "Enhance" and "Weaken", and I need to check that. A different category would compile fine but return missing text at runtime. I'm not adding aliases or a translation layer, because call sites across the project are being moved to the new names in the same sweep. Other files have the same kind of rename for EquipGrade, SkillGradeType, PaymentType and LangStringType.

Behaviour should not change. The reward set still has three members and the effect set still has four. Any value outside them still returns false, or null from the label function. It's worth confirming that no other GuerillaType members exist that belong in either set after the rename. A test should pin down both predicates for every enum value, and check that the label function returns a non-null, non-empty string for each of the seven types.